On the team management page, promoting, demoting or making a member captain changes what the page shows before the server has answered. If the server refuses the change, or the request fails outright, the page keeps showing the new role anyway. For captaincy it is worse: the refused owner stays on the team being edited, and the next "Edit Team" save quietly sends it. A refused or failed change should leave the page and the pending edit exactly as they were, with an alert explaining the problem. A thrown exception should not escape the handler unreported.

Right now PromoteMember sets member.TeamMemberType to Normal, and DemoteMember sets it to Substitute, on the object the table renders. Only then does either one send the PATCH to "team/{TeamId}/members". On success they call StateHasChanged. On a non-success status they show an alert with ReasonPhrase and the body, but they never undo the change. MakeCaptain works the same way. It sets teamItem.TeamOwner to member.Account and patches "team". On success it calls CancelEdit. On failure it alerts and leaves TeamOwner pointing at the new account. Since teamItem is the object a later save sends, a refused captaincy change goes out with the next save anyway. That is the worse half of this bug.

There is a second problem. These are async void handlers. If PatchAsJsonAsync throws, for example on a network failure or serialization trouble, the exception escapes the handler. The user gets no alert, and the optimistic state is still changed.

I want to keep the optimistic update. The comment explains that it exists so the re-render shows the new type without a reload, and that still makes sense. So the fix is to undo the change on failure, not to wait for the response before changing anything.

For promote and demote, the value before the change is known: promote only applies to a Substitute and demote only to a Normal. So each failure path sets the opposite value back. I could capture the previous value in a local instead, which would be more general. But the pairing is fixed and the comments can say so plainly.

For captaincy the old owner is not fixed, so I capture teamItem.TeamOwner in a local before assigning and put it back on failure. I don't call CancelEdit on failure, because the user should stay in edit mode with their other unsaved changes intact. In promote and demote I call StateHasChanged after undoing, so the row redraws before the alert blocks. For captaincy the owner isn't rendered in the same way, so I leave the rendering as it is now.

I wrap each request in try/catch. The existing status-code branch stays inside the try, and a catch for Exception does the same undo and reports ex.Message in the alert. In the catch I use member?.Account?.PlatformUsername so a missing Account can't throw a second exception inside the handler. The captaincy message already guards this way. The non-success branches of promote and demote still use the plain member.Account.PlatformUsername as before.

Edge cases to keep in mind: the alert itself runs through JS interop and could fail. If it fails in the else branch, the catch then runs the undo a second time, which is harmless because it sets the same value. Reading the error body after a failure is also inside the try.

A test should pin down both paths that matter most. The first is captaincy. Trigger a server refusal; an empty team name is a probable way, since the team PATCH validates the whole team. Check that the captain alert appears. Then fix the name and save, and assert the database still has the original owner. The second is demotion. Delete the member row server-side just before clicking Demote, so the members PATCH fails. Assert the demotion alert and that the row's role cell still reads "Normal". Together these cover the rollback on the team object and on the table row.